Verbose messages passed to LogAddonHelperV1 currently end up in the add-on logger's error entry, just like real errors. That makes routine detail look like failures. Verbose output should be written at debug level instead, and genuine errors should still go to the error entry.

LogAddonHelperV1 switches on level.Tag. The comment says tag 1 is warn, 2 is info and 3 is debug, and each of those picks a handler. Every other tag falls to the default branch, which the comment says writes to the logger's error entry. Verbose is one of those other tags, so it gets logged as an error. The comment does not give verbose's tag number. I want it to take exactly the path that debug takes, so I'll put case 4 in the same branch as case 3 rather than write a separate branch that could drift. The handler class names don't obviously match the tags they serve. Reusing the case 3 branch means verbose simply follows whatever debug does.

The default branch stays in place so that error, and any unknown tag, still reaches the log. I'll update the comment to describe the new mapping. Other helper versions probably have the same switch and need a look.

A test should log at verbose and check that the message reaches the same logger entry as a debug message. It should also check that an error-level message still goes to the error entry.